When the player switches the language in Options (for example to Russian), the mode-selection screen, the lobby and the left menu still show English text. The buttons for playing online, against the computer and pass-and-play, the games/history button and the "My profile" entry stay in English. After a language switch, every visible label on these screens should come from the chosen language, so the game looks fully translated.

The scene setup builds these buttons with literal English captions: "Play online", "Play against the computer", "Pass and play", "Games / history" and "My profile". Because no localization key is attached to them, changing the language through LocalizationManager leaves them as they are. My fix is to give each button a key (MODE_ONLINE, MODE_OFFLINE_AI, MODE_PASS_AND_PLAY, LOBBY_GAMES_HISTORY, LOBBY_MY_PROFILE) and wrap it in Localize, so it reacts to language changes like other localized labels. Patching captions one by one on a language change would miss screens built later. The new keys probably need entries in the language files too.

The test opens Options, clicks Language twice, then closes the panel. It checks the mode screen right after a short wait and again after going into the offline AI lobby. GameViewManager's MainText must start with "Игры". No text under the mode screen, the game view, the menu or the friends receiver may equal a value from the English resource. Since texts can have a " (" suffix, I compare only the part before it. Related tests now pin exact English popup wording.